When an inbox item is stored, its Domain, Area and Guid values go straight into the folder and file path. Values containing folder parts or ".." can put the file outside the employee's inbox folder in the repository. Stored inbox files should always land inside that inbox.

Right now the destination folder is built by asking SpecificRepositoryPath only for the "inbox" folder of the company and employee. The lower-cased Domain and Area are then appended with Path.Combine, outside whatever that helper does with its third argument. The file name is inboxItem.Guid plus ".v1", also combined without any check. As a result, separators or ".." in any of these strings move the target. A rooted Domain or Area even makes Path.Combine discard everything before it. I want Domain and Area to travel inside the third argument, combined with "inbox", so they are resolved together with the rest of the path. I still need to confirm how SpecificRepositoryPath checks and rejects that combined subpath. For the guid I keep only the file-name part with Path.GetFileName.

There are edge cases. A guid like "x/y" now maps to "y.v1" and could collide with another item's file, and the existing replace-on-exists logic would then overwrite it. Null Domain or Area still throws as before. Tests should assert that a normal item lands where it did before, and that a guid containing a folder part stays in the inbox folder. Domain or Area values containing ".." should be rejected or kept inside the repository.